In hex mode, the HTTP POST helper corrupts binary data in both directions. Request bytes of 0x80 and above reach the server as two bytes each instead of one. Response bytes are decoded as text and then turned back into hex, so any byte that does not survive that decoding comes back wrong. Devices and services that talk octet-stream through this helper therefore get or return damaged payloads. Hex requests should reach the server byte for byte, and the hex result should match the raw response body exactly. Plain-text requests should keep working as they do now.

When the request is flagged as hex, the code turns the hex into bytes with HexHelper.toBytes. It then uses StringHelper.toString to map each byte to the char with the same code, and posts that string as UTF-8 StringContent. As the existing comment says, UTF-8 expands every byte of 0x80 and above into two bytes, so the body on the wire is not the intended one. The response is read with ReadAsStringAsync and later pushed back through ByteHelper.toBytes before hex encoding. That string round trip depends on the response charset and probably cannot give back arbitrary bytes. The root cause is that a binary payload is forced through text twice.

I would not try to fix this with a different encoding such as Latin-1 on StringContent, because the data is still going through text needlessly. For hex I will send a ByteArrayContent built straight from HexHelper.toBytes, with its Content-Type set from mediaType. I will read the reply with ReadAsByteArrayAsync and hex it right away. The non-hex branch keeps StringContent with UTF-8 and ReadAsStringAsync. The later conversion block, with its result.Length > 0 guard, goes away. StringHelper and ByteHelper may then be unused here.

Edge cases need care. An empty response now goes through HexHelper.toHexString on an empty array, and I need to confirm that returns an empty string. The hex conversion now happens before the status-checking block, so I need to look at whether anything there inspects result. The content type no longer gets a charset parameter. A mediaType that carries parameters would probably make the MediaTypeHeaderValue constructor throw.

Tests should pin down a few things. A hex request containing bytes at or above 0x80 should arrive with exactly those bytes and that length. A binary response should come back as the exact hex. An empty response should give an empty string. The plain-text path should behave as before.